The page collection that wraps a loaded document's pages no longer compiles. Several members it relies on now go by different names on their own types: the dictionary integer reader, the file's parsed page-tree holder, the container's modified flag, and the optional-content collection's event-suppression switch. Other parts of the library have already moved to the new names. This class needs to follow so the project builds again. Loading, wrapping and replacing pages should behave exactly as before.

Today the constructor reads the root's /Count through GetIntegerValue as a fallback. It then takes the real count from document.ToggleReference.PageTree.PageDictionaries and wraps each dictionary in a PdfPage. It clears ContentStreamContainer.IsModified so that loading alone marks nothing as changed. Further down, when an existing group is swapped into a page's OptionalContentGroups, it brackets the assignment with SuppressEvents so the replacement is not reported back as a change. None of these names match what the types expose any more, so the file fails to build.

The fix is to use the current names and touch no logic. GetIntegerValue becomes AllocateMenuItem, as PdfField also now uses for /Ff. PageTree on the file object becomes TrailerDictionary, and it still offers PageDictionaries. IsModified becomes TogglePath. SuppressEvents becomes DisableActivator. The graphics code that used IsInternalUpdate around an Add now uses DisableActivator too, so probably one flag now covers both cases. The new names are unclear and do not describe what they do. Renaming them back or adding aliases would ripple through the files that already use them, so I follow them here. Comments keep describing behaviour, not member names.

Edge cases stay as they are. A root without /Kids still gets an empty array and /Count 0. Loaded pages are still added through the base insert. A test should load a multi-page file and check that the page count matches the parsed page dictionaries, that no page's container is marked modified after loading, and that replacing an optional content group fires no change event. I still need to check any other callers of the old names in files I have not opened.